After the rocket's first explosion in a game, the time countdown stops for good. The explosion timers run down and then stay finished instead of counting as "no explosion running", so the one-second countdown never resumes until the game is reset. Player control probably depends on the same state too. The speed-gate timeout has a similar problem: it can run past zero and never land on exactly zero, which the music handling expects. After an explosion ends, the countdown and control should come back, and an expired speed boost should read as exactly zero.

In HandleGameLogic the three explosion timers, explosionTimeoutMs, explosionTimeoutMs2 and explosionTimeoutMs3, use -1 for "not started". A running timer is reduced by ElapsedTime.MsLastFrame each frame, and when it passes below zero it is clamped to 0. The countdown check further down only subtracts a second when all three timers are exactly -1. So a timer that has ever run stays at 0 and leaves the countdown frozen until Reset, and the existing comment says so. I am fairly sure this is not intended. The fix is to send a finished timer back to -1 instead of 0. Then "not running" has one value again, and the countdown resumes after the explosion. I'll check that whatever gates rocket control, probably CanControlRocket, also compares against -1, so control comes back as well.

I could rewrite the countdown condition to test `<= 0`. But that would leave two different "idle" states, and every other reader of the timers would need the same care. Keeping -1 as the only idle value is the smaller and more consistent change. A timer sitting at exactly 0 for a frame still counts as running, because the `>= 0` branch catches it and pushes it below zero on the next frame.

speedGateTimeout is decremented only while it is above zero, so it usually ends up negative. SpeedItemActive tests `> 0`, so the boost itself does end. But the music check needs exactly 0, and I suspect the Speed setter does too, which I should verify. Clamping it to 0 after the decrement settles this.

Tests should cover three things. An explosion timer returns to -1 after enough elapsed frames, and the countdown ticks again after that. A frame that overshoots the timer still lands on -1. speedGateTimeout ends at exactly 0 when a frame overshoots.